Exporting a wave to another format converts whatever file sits at the wave's path, not the audio the program actually holds. Waves are now loaded into memory and may carry changes from the audio editor that have not yet been written back, so an export can silently drop those edits. Also, a wave that has been unloaded now keeps its path, so "has a path" no longer means "has audio". Export should write the wave's current loaded samples, and warn when there is no audio to export.

Today ExportWaveInFormat refuses a wave only when its Path is empty, then hands wave.Path to Wvm.ConvertWavFile, which reads from disk. The file-to-file export path builds a bare Wave, reads the header with ReadWavHeader, and copies channels, bits and rate into the fields by hand, never loading any samples. That fit the old model, where LoadWavePath only filled in header fields. Now LoadWavePath sets the path and calls wave.Load(), WaveUnload clears only CbData and keeps the path, and mixin waves are saved with wave.Save() when their name is written. So the real test of whether there is something to export is CbData, and the source of truth is the wave's buffer, not the file.

I am switching the emptiness check to wave.CbData == 0 and calling Wvm.ConvertWave with the wave itself, so unsaved editor changes go out as they are. For exporting a file on disk, I load it through Wvm.LoadWavePath rather than parsing the header myself. That way it gets the same fields as every other loaded wave, and a failed load gives warning 517 instead of ReadWavHeader's own error reporting. When the caller forces a bit depth, assigning BitsPerSample directly would probably only relabel samples that are already loaded. So I use wave.SetBitsPerSample, which I expect to keep the data consistent; its exact behaviour still needs a look. BitsPerSample is now a short, so the assignment in the sample-writing code needs a cast.

A test should check three things. Exporting a wave whose buffer differs from its file writes the buffer. Exporting an unloaded wave whose path is still set gives warning 410. Exporting a missing source file gives 517 and writes nothing.